Saving outgoing email settings in the email processor administration is unreliable. If no outgoing authentication is posted, the save fails partway through the loop over databases, so only some are updated. If the password field is left blank, the stored password is wiped. Either field, when not supplied, should leave the stored value as it is.

In the update loop, each database's options are filled from model.AccountSettings and saved with repository.UpdateAsync. Authentication is set by casting OutgoingAuthentication.Value. OutgoingAuthentication is nullable, so a missing value throws. The existing comment says this stops the loop partway through the databases, leaving some saved and some not. Password is assigned straight from OutgoingPassword. The form probably posts an empty password unless the user types a new one, so every save clears the stored password.

I'll guard both assignments. Authentication gets set only when HasValue is true. Password gets set only when the string is not null or empty. Otherwise the value already loaded in options is kept. I'm choosing not to use a default such as zero for authentication, because that would silently change a working setting. One side effect is that a password can no longer be cleared through this form. That seems acceptable, but it is worth noting. Tests should cover three cases. A null authentication should update every database and keep its stored authentication. An empty password should keep the stored one. Supplied values should still overwrite.